The jigger and frame interfaces still live under the old RALRITIA.UI namespaces, while geometry already uses DormeLix.Presenter. Move them into the Presenter namespaces. The drag result also needs a way to report "nothing happened" that is neither success nor cancellation, so callers can simply continue.

IJigger sits in RALRITIA.UI.Interface and imports RALRITIA.UI.Entity, but it already depends on DormeLix.Presenter.Geometry. The sibling interfaces and entity types are moving to DormeLix.Presenter.Interface and DormeLix.Presenter.Entity. So I rename the namespace and the using together so everything resolves. JiggerStatus today has Finish, Cancel and Error. That forces a caller to treat a drag that produced nothing useful as either a result or a cancel. I am adding an Ignore value for that case. I am also renaming Finish to OK to pair with it, rather than tacking Ignore onto Finish, which reads oddly.

The doc comment on DragRectangle must then say rect is meaningful only when the status is OK. Every implementation and caller of IJigger that returns or switches on Finish has to be updated, and probably code that now has to handle Ignore too. Other files also need their namespace imports changed; I still need to sweep for those. A test should confirm that rect is only trusted on OK, and that Ignore is not handled like Cancel or Error.